When league info arrives a second time, the bracket list keeps the old teams and grows past 16 entries. In the same way, random item slots keep stale codes when the server sends fewer items. Both should reflect only the latest server response, so league brackets and in-game items display correctly.

Right now the league handler appends exactly 16 CUPMODE_LEAGUE_INFO entries to GameManager.Instance.m_nLeagueInfoList without emptying it first. The comment even admits a list that already holds teams grows past 16. Any second response therefore leaves the old bracket in front of the new one. I'll clear m_nLeagueInfoList before the loop so it holds only these 16. Replacing entries by index would also work, but it would still be wrong if the list ever had a different length, so clearing is simpler. Code that reads this list probably expects exactly 16, and that still needs a look.

The random item copy writes only the first m_cListRandomItem.Count slots of myTeamUseRandomItemInGame, so older codes survive in the rest. I'll zero the slots from Count up to 2, matching the 2 used for mySingleLeagueRandomItem. This still assumes the server returns no more than the array holds. A test should pin down the list count after two responses, and that the leftover slots read 0 after a short item list.